The tests have no shared way to simulate a key that the PDF viewer reports to the main form, with Ctrl either held or not. Because of that, keyboard shortcuts such as Ctrl+O (open a file) and Ctrl+F (the Find bar) go untested. I want tests to be able to press such keys and check what the form does in response.

Keyboard input reaches MainForm through the viewer. The AxCoPDFXCview fires pdfMain_OnEvent with event type 4 and the name "Notifications.Keyboard", and the handler reads Notifications.Keyboard.Code and Notifications.Keyboard.Msg from the view. The form presumably checks Control.ModifierKeys to detect Ctrl. Under Mono, ModifierKeys is read from the X11 driver's key state table, so a test cannot simply claim that Ctrl is down. My plan is to reach XplatUIX11.Keyboard by reflection and set the byte at 0x11 in key_state_table to 0x80 while the event is dispatched. Afterwards I reset it to 0 so that later keys are not treated as Ctrl keys. I prefer this over a test-only hook in MainForm because it goes through the real handler and changes nothing in production code.

The shared helper belongs next to Get and Call in the Reader test helper, so any test class can use it. A test that already has its own local Key helper can stay as it is. The tests to write against it: Ctrl+O with an answered file dialog, where the form title should become "Talsatec BookReader - chosen". And Ctrl+F released (msg 257), after which the Find bar must not be visible.